Code folding in the text editor misbehaves in three ways. Folds whose markers have been deleted stay on screen. A line with an opening marker followed by its closing marker on the same line starts a fold that swallows the following lines. Fold titles show the wrong text, or fail when the start line is short. Stale or wrong folds make editing confusing, so folding should track the document accurately.

UpdateFoldings always reports a first error offset of 0. The comment says this is so the manager never treats part of the document as unparsed. I think the folding manager probably reads a non-negative offset as "keep old foldings from here on", so 0 keeps every stale fold. Reporting -1 should mark the whole document as parsed and drop folds that CreateNewFoldings no longer finds. I still need to check the manager's exact handling of negative values.

In CreateNewFoldings, an odd count of opening matches pushes a fold start at the last opening, even when a closing marker follows it on that same line. I'll add a check that the ending regex does not match from just after that last opening, so single-line pairs stop opening a fold. The even-count rule stays as it is.

The name length is currently computed as endOffset - startLine.Offset + line.Length, which mixes in the current line's length. It can read too far or past the document. The name should be the rest of the start line, so the length is startLine.EndOffset - endOffset.

Tests should pin down four cases. First, deleting a marker removes its fold. Second, an opening and closing pair on one line creates no fold. Third, the fold name equals the start-line text after the opening marker. Fourth, a marker at the end of a line gives an empty name instead of throwing.